The Static generator's settings panel only describes what the generator does. It offers no way to see or change the value the variable gives in every message, so a rule such as a constant ANONYMOUS name cannot be set from the editor. The value should be visible, editable, and stay read-only where the settings are read-only.

Right now GeneratorSettingsStaticModel only wraps a StaticVariable and passes isReadOnly to its base class. It exposes nothing of the variable itself. So the control can only show its fixed description text, and the user has no field to edit. I'm following the pattern the numeric and unstructured-data models use. I add a ValueContent property that reads and writes _variable.ValueContent. The setter does nothing when IsReadOnly is true or when the value is unchanged. Otherwise it raises OnPropertyChanged with a name constant, so the view can bind to the string and needs no event plumbing of its own. The summary should mention that the value may name other generators.

The control also has to change. It needs a TextBox that is re-bound in ResetBinding, with updates on property change. A test should set PID-5.1 to a Static ANONYMOUS. It should then check that this value appears in the preview and in the written file, and in no other field.